The word generator in the speed-reading trainer has small readability problems. The adjective list field is spelled "adjectivos", a misspelling of the Spanish "adjetivos", while the method that uses it is already called getRandomAdjetivo. A few spots also keep temporary variables that add nothing. The goal is tidier, consistently named code with no change in behaviour: the same words, still picked at random from the same lists.

The constructor copies DateTime.Now into a local, d, that is used only once to seed the Random with its Ticks cast to int. getRandom calls LINQ's Count() on a string array, stores the result in counter, and indexes the array with random.Next(counter). The adjective array is named adjectivos, and getRandomAdjetivo is the only place I can see that reads it. None of this is wrong. It is just noise, plus a misspelling that clashes with the method name. I'll inline the clock read into the seed. Count() on an array gives the same value as Length, but Length reads the property directly without going through the LINQ extension, so getRandom can index with random.Next(listado.Length) and drop the local. Then I'll rename the field to adjetivos and update getRandomAdjetivo to match.

The seeding stays the same on purpose. The comment warns that two instances created in the same tick get the same sequence, and fixing that would be a behaviour change, which is outside this cleanup. Any other reference to adjectivos elsewhere in the class would stop compiling, so the build will catch a missed spot. The field is private by default, so nothing outside the class should depend on the name. A test should check that getRandomAdjetivo always returns a word from the adjective list. It should also check that getRandom can return the first and last elements of a list and never goes out of range.